The upgrade panel's button raises an upgrade's level for free. It neither checks the player's coins nor takes any, even though the panel shows a price for every level. A level should cost exactly the coins shown as its price. Clicking with too few coins should leave the level and the coins as they are. Clicking at the top level should spend nothing. Without this, upgrades cost nothing and the coin economy around them means nothing.

Today `OnUpgradeClicked` just calls `activeUpgrade.IncrementLevel()`. Its own comment says no coins are checked or spent there. The panel already works out the price through `activeUpgrade.Cost()` for display, so the fix is to use that same value. The handler should read the cost, and only when the upgrade is not `isMax` and `Blackboard.Inventory.coins.Value` is at least that cost, call `Blackboard.Inventory.Spend(Currency.Coins, cost)` and then increment. Reusing `Cost()` keeps what is displayed and what is charged from drifting apart. I check `isMax` explicitly rather than trusting `IncrementLevel` to cap, because otherwise a click at the top level would charge coins for nothing.

The existing upgrade tests start with an empty inventory, so once clicks cost coins they would stop raising levels. Each run needs a seeded save with an inventory state. The tab test gets 1e7 coins so its button still works.

The formula test should pin the money flow precisely. Starting with 1e6 coins, the first level costs 500000 and leaves 500000. The next price is 1250000, so a second click must leave the level at "Lv: 1 / 3" and the coins untouched. After topping up by 1e7, buying levels two and three at 1250000 and 2810000 leaves 6440000. A further click at "Maximum Lv" must leave that amount unchanged.